In the product selection view model (namespace BravoMex.PV.Main.MVVM.ViewModels), most private backing fields, several alias properties and one helper method have meaningless names such as e58zAOPpWH, lGrKLqISvh7 or kueztgGUtq. Anyone reading the property setters, the company and product filters or the .pan/.ond import code has to trace each name back to its property before the logic makes sense, which slows reviews and invites mistakes. Please give these members names that say what they hold, across every file of the class, without changing any behaviour.

The view model is spread over several files of one class. Its backing fields are declared together in a "Backing fields" region, followed by an "Other names of the plain members" region of expression-bodied aliases. Some of these already read well, such as mFilenames, Database and CompanyInListFilter. Most do not: the list behind Products is e58zAOPpWH, the selection flag is lGrKLqISvh7, and the mapper alias is kueztgGUtq. The setters for Products, SelectedProduct and SelectedProductViewModel, the filter methods, the GetCompaniesInLatestVersionMinimal calls and the import dialogs all use these opaque names. The logic itself is fine. The cost is that nothing can be read without cross-referencing.

I want one readable name per opaque member. Where a public property wraps the field, I take the name from the property: ProductViewModels gets _productViewModels, SelectedProductViewModel gets _selectedProductViewModel, and the toolbar flags follow their IsToolBarButton… properties. Where the field has a doc comment, I take the name from the comment. "True while a new SelectedProduct is handed on to the grid's view model" becomes _passSelectedProductToGrid. The pre-filter company and product lists become _unfilteredCompanies and _unfilteredProducts. The file dialog start folder becomes _importFileDialogDirectory, the stored company becomes _storedCompanyId, and the two readonly lookup collections become _defaultColumnsPerProductType and _excludedColumnPropertyNames. For the bools with no comment, I check how each one is used. The product filter combines q45z9q80f8 with IsUserDefined(), so it becomes _showOnlyUserCreatedProducts.

The alias region suggests another approach: delete the aliases and point every call site at the underlying member. That would be a larger change that touches call sites for a different reason. Here I only rename the opaque aliases and keep them. PXOzu8JRom becomes UserIds, xjAzR53ybi becomes UserEntries, kueztgGUtq becomes ProductMapper, and cZtzWxIHm3 becomes ModelProductType. The three company and count aliases become ListedCompanies, LastSelectedProductCompanies and LastSelectedProductCounts. The helper kZXz7LFjJ3 becomes GetZalbeRaId. Any alias that is already readable stays as it is.

New names must not collide with existing members. UserIds sits next to _userIds, ProductMapper next to _productMapper, and _products next to Products. All of these differ only by an underscore or casing, which C# accepts. I also have to keep each new name tied to the same field. An easy slip in a bulk rename is swapping two similar bools, for example the Select-all visible and enabled flags. So I rename one member at a time and let references follow, rather than doing a textual search and replace.

Every reference in the other files of the class has to change with it. That includes the Set(ref …) calls in the property setters, the null check and Id and Version copy in SelectedProduct, the flag handling in SelectedProductViewModel, the filter LINQ over the unfiltered lists, the import model constructors and the per-type company queries. The compiler will flag any that I miss. Set raises change notifications under the property name, not the field name, so bindings should be unaffected. I still need to search for any use of these names by string, such as reflection or serialization, and I do not expect to find one.

Nothing observable should change, so a test should pin down current behaviour. Assigning Products rebuilds ProductViewModels. Assigning a non-null SelectedProduct copies its Id and Version, and assigning null keeps the last ones. A non-null value pushed into SelectedProductViewModel maps back to SelectedProduct without re-entering the setter. The company and product filters return the same items as before for the favourite, user-defined and text filter combinations.